After the scene is reloaded, MapPlayerManager.Instance can point to a component other than the scene's live one. Its players array may also not exist yet when another component's Start, such as BattleState's, hides or shows the robot icons. Both should be reliable whenever they are first read.

Today MapPlayerManager sets its static instance in a C# constructor, on the idea that this runs before Awake. Unity can construct MonoBehaviours in cases other than the live scene object, probably including while a scene reloads. So the last constructed object wins, and Instance may end up on a component that is not the one actually running. The players array is a second problem. It is allocated in Start, yet BattleState's Start already hides or shows the icons. Because Start order between components is not fixed, that code can find players null.

My plan is to drop the constructor and assign instance in Awake. Awake runs only for the scene's live component, and it runs before any Start reads Instance. I am also moving the allocation of players into Awake. It keeps size 11, so robot IDs 1 through 10 index it directly and slot 0 stays unused. Start keeps the DataManager lookups, since DataManager may itself be set up late. A test should reload the scene and then check that messages and icons reach only the new scene's objects, with no exceptions in the output.